The `ReadRow` methods on the data row classes name their column-mapping parameter `filedIndex`, a misspelling of "fieldIndex", and the doc comments repeat it. The spelling should be corrected everywhere it appears so the code and comments read clearly and stay consistent across the table classes.

Each `ReadRow(DataStreamReader dataR, int[] filedIndex)` loops while `MoreFieldOnRow` returns something other than -1. It switches on `filedIndex[readIndex]` (or `filedIndex[field]`) so the file's column position maps to the case numbers. The name is only a typo, and it also shows up in the XML summaries, such as "filedIndex maps each file column to a case label below". I want the correct spelling in the signature, in the switch expression and in the comment text. Renaming only the signature would break the switch, and fixing code while leaving comments stale would defeat the point.

The rename is purely local. Callers pass the argument by position, so nothing outside these methods should change behaviour. A named-argument call spelled `filedIndex:` would break, though, so I still need to search the project for that spelling. The same pattern exists in many row classes in both the `SydaTia.Game` and `Ixberex` namespaces, and I'll do them together. No new test is needed. A build plus an existing table-load check should confirm that rows still populate the same fields.